When an E-list web request fails, the game-over screen stays stuck on that request's pending flag, so later replies get routed to the wrong handler. Reopening the friends list also stacks duplicate rows on the previous ones. Failures should leave GameManager ready for the next request, and the friends list should show each friend once.

Right now WwwRequestFail only turns off loading and shows the error popup. It never clears whichever is*WS flag was set when the request went out. WwwRequestSuccess works out which request a reply belongs to by checking those flags in order, so after a failure the stale flag probably catches the next success and handles it as the wrong call. I'll clear the flag in the fail path, checking the flags in the same order the success path does (isElistRegisterWS, isElistAuthWS, isRegisterWS, isUserRigisteredWS, isAuthenticateUpdateWS, falling back to isAuthenticateWS), so both paths agree on which request was in flight. A single shared "current request" value would be cleaner, but it would mean rewriting every call site. MenuManager's wsRequestFail gets the same treatment.

PopulateFriendsList instantiates a row per entry in Global.FACEBOOK_FRIENDS under friendsGrid but never removes the old rows. I'll destroy the grid's existing children before repopulating. Destroy is deferred until the end of the frame, but the grid is disabled while rows are added, so that should be harmless. Tests should check that a failure clears only the matching flag, and that populating twice leaves one row per friend.